A few declarations in the main plugin class still spell out fully qualified type names, `HarmonyLib.Harmony` and `System.Collections.Generic.Dictionary`, while the rest of the file uses short names. I want them shortened to match, so the class reads consistently and is easier to scan. Behaviour must not change.

The `harmony` field is declared as `HarmonyLib.Harmony`, and the `quietNext` dictionary, which the throttled warning logger uses, is declared and constructed with the full `System.Collections.Generic.Dictionary<string, int>`. Both are plain verbosity. The types stay the same, only the way they are written changes. I will write them as `Harmony` and `Dictionary<string, int>`. I could add aliases or leave the names qualified, but the short form is the simplest and matches how other types in the file are named.

For this to compile, the file needs `using HarmonyLib;` and `using System.Collections.Generic;` at the top. I believe both are probably already there, but I still need to check. I also need to check that no other type called `Harmony` or `Dictionary` is in scope, for example a nested class or a type in the `ValheimAnno` namespace, because that would make the short name ambiguous. No new test is needed. A clean build is enough, and I expect patching and throttled logging to work exactly as before.